The assignable-cones list for a branch must keep offering free cones even when that branch has an open work order with no cone assigned yet. Nothing currently guards this, so a regression could silently leave the combo empty and block cone assignment.

frmListaConosAsignables fills cmbConos with the branch's cones and leaves out those already held by open work orders. The risky case is an open order whose conito is NULL. If the exclusion is written as NOT IN over the orders' cones, which is probably the natural way to write it, one NULL in that subquery makes every comparison unknown and the combo comes up empty. The existing tests only check cones and orders with real values, so nothing would catch this. The form's query still needs a look to confirm how it excludes cones. I am adding a regression test rather than changing the form.

The test should build its own isolated data. It uses a unique branch code from Unico, adds a localidades row, and adds two cones, M1 and M2, both marked en_uso. It then adds two open orders with estado 1: one holding M2 and one with a NULL conito. It opens the form for that branch with 0 as the third argument and shows it. It should then assert that the combo lists exactly M1. That single expected value checks two things at once: M2 is still excluded, and the NULL order does not wipe out the list.